Ping can report success for a host that never answers. Today any ICMP datagram on the raw socket ends the wait: another program's echo, our own request looped back, or an unreachable. Only the echo reply to our own request should count, and anything else should end in a timeout.

Right now the receive loop treats the first datagram the raw socket hands back as the reply. It sets responseTime from Environment.TickCount and goes on to parse the IPv4 header. The raw ICMP socket delivers every ICMP packet the host sees, so a ping to an address that stays silent still succeeds if any other echo passes over the loopback during the wait. A test can show this: ping a TEST-NET-2 address with a 1500 ms timeout while a second raw socket sends echo requests to 127.0.0.1, and check that the status is not Success.

The fix checks the packet before parsing it. I take the header length from the IHL nibble instead of assuming 20 bytes, since options can push the ICMP header further in. I then require ICMP type 0 and the same ID and SequenceNumber as our icmp object. I compare them with BitConverter.ToUInt16 in the same byte order the request used. If any check fails, the packet is not ours. I could simply keep reading with the same ReceiveTimeout, but then a steady stream of unrelated packets would stretch the wait without limit. Instead I set ReceiveTimeout to what is left of _timeout, with Math.Max(1, …) because a timeout of 0 means no limit. When that runs out, the existing timeout path returns TimedOut.